The trace output and some local names in the user controls and forms don't match the code they describe. In several places the methodName string passed to TRACE_EVENT names a different method than the one actually running. For example, HandleDeviceListChanged logs itself as "HandleDeviceListChange", and some handlers log a sibling handler's name. Locals such as radDevice, path1 and exception2 are also unclear. The trace log should name the method that really ran, and the variable names should say what they hold, so that following a trace while debugging doesn't send people to the wrong method.

In this control, the method that builds a device from a discovery response stores the result in a local called radDevice. It picks TelvotecRxDevice for PAN_TILT, TelvotecIoDevice for IO_DEVICE, and TelvotecMnsDevice for the remaining cases, then passes the object to base.AddDeviceToControl. The name radDevice says nothing about the ITelvotecBase it holds, so I'll rename it telvotecDevice. The branching stays exactly as it is. HandleDeviceListChanged sets methodName to "::HandleDeviceListChange", so every verbose trace from this override carries a name that doesn't exist. Its closing comment has the same typo. Both should read HandleDeviceListChanged.

The same kind of drift shows up in sibling files, and I'll fix them together. One AddDeviceToControl logs "::AddDevice(...)". HandleRoutingSchemeChanged logs "UpdateStreamerDevice". In one form, two automation handlers log the wrong names: HandleDeviceManagerAutomationEventsChanged logs the ActiveStateChanged name, and that handler logs "AutomationActionExecuted". That last pair makes the trace actively misleading. The startup form's path1, exception2 and line1 also get renamed. In each case the string will match the method's real name. I'm choosing not to compute the name at runtime with reflection or a caller-name attribute. Keeping the existing string-literal pattern makes the change small and consistent with the rest of the codebase.

None of this changes behaviour except the text that goes into traces. Anything that filters or greps logs on the old names would need updating, so that is worth a quick search. Renamed locals must not shadow anything. In the startup form, the catch variable renamed to exception sits inside a try block that is apparently nested inside an outer try whose catch already has an exception variable. I need to check the scopes so the inner name doesn't collide with the outer one, because C# rejects that. A test could capture the trace listener output, raise a device-list change, and assert that the "::HandleDeviceListChanged" text appears.